When LatestNewsCard, LauncherOptionButton or LauncherLinkButton gains or loses keyboard focus, the focus outline does not redraw. It stays stale until something else triggers a repaint, so keyboard users cannot see where focus is. Focus changes should repaint right away. Separately, the card and option button gradients should run top to bottom instead of left to right.

Today LatestNewsCard repaints on hover changes, and probably on other state changes, but nothing invalidates it when focus arrives or leaves. Its painting may draw a focus outline, and the LauncherOptionButton comment does mention a dotted focus outline after a click. Without a repaint, tabbing through the launcher leaves the outline wherever the last paint put it. The direct fix is to override OnGotFocus and OnLostFocus, call Invalidate, and then call the base method so the Focus events still fire. I could hook the GotFocus/LostFocus events in the constructor, but overriding matches how OnMouseLeave and OnKeyDown are already handled here. LauncherOptionButton and LauncherLinkButton need the same two overrides.

While I'm in the paint code, I'll switch the LinearGradientBrush from Horizontal to Vertical in the card and the option button. The colours are named top and topFill, bottom and bottomFill, so a vertical blend is what was meant.

A test should build each control with a handle, raise OnGotFocus and OnLostFocus on the window thread, and check that each call raises Invalidated at least once.